The Metro test class is meant to cover what the Metro library offers the program and the device core: its forms and controls. Today it also reaches into the library's own workings. It animates the shared active theme's accent, checks the themed-colour lookup table, and drives an internal colour ramp, pumping the message loop by hand to do so. Those checks change global theme state and are tied to internals rather than to what the other projects use. The Metro tests should be trimmed back to the forms and controls the other projects consume.

The Metro test class has three tests that work below the level of forms and controls. AccentAnimation_ReachesTargetAndRaisesThemeChanged takes MetroBackend.ActiveTheme, calls AnimateToAccent, pumps until IsAnimating is false, and checks that the accent ends within 3 per channel of the target. ThemedColours_AreLookedUpByAccentedColors checks GetThemedColor and GetThemedBrush against the theme's colours and a fixed Xbox green. ColorRamp_BoundaryBounceStopsAfterPlayLimit builds a ColorRamp from the Internal namespace and checks the exact sequence of ramp indexes. The accent and ramp tests share a private PumpUntil helper that loops Application.DoEvents with a short sleep until a condition holds or a timeout passes.

The class summary says these tests cover the jobs the Metro library offers to the other two projects. A bounce sequence inside an internal ramp is not one of those jobs, and neither is the exact lookup table behind AccentedColors. The accent test also mutates the one shared active theme. It puts the colour back in a Finally, but it never stops a running animation first, so a timeout could leave the ramp still writing to the theme. Meanwhile the program-level tests now share a common base class that runs Startup.Main, and its Dispose calls FinishAnimation before restoring the saved accent. The accent is now handled as program state that a test sets up and tears down. A Metro test that animates the same global theme by itself cuts across that. If the test classes run side by side, it could probably disturb the program tests or be disturbed by them.

I am removing the three tests rather than reworking them. I could wrap the accent test in the same FinishAnimation-and-restore discipline, or move ColorRamp into a test that is allowed to see internals. Either way the Metro suite would still be pinning down internals and global theme state it does not own. The point is to narrow the class to the forms and controls the other projects actually consume. How the accent behaves in use belongs with the tests that run the program. I still need to check that something in the program-level tests exercises the accent and battery display, so that coverage does not quietly shrink.

With the three tests gone, PumpUntil has no caller as far as I can find. The remaining tests drive controls synchronously through PerformClick and the reflective Invoke helper, so I am dropping PumpUntil too. I will check the rest of the class for any other use before deleting it. The imports for VellaZa.Suite.Metro, its Themes namespace and Controls.Internal served only these tests: BaseTheme, MetroBackend, AccentedColors and ColorRamp. Those imports go, and I will confirm the class still compiles without them. System.Reflection stays because Invoke needs BindingFlags. The Forms and Forms.Controls imports stay for the window-button and form tests.

One edge worth keeping in mind: the ramp test asserted an exact index sequence that depended on PlayLimit and BoundaryBounce. With it gone, nothing in this class guards that behaviour, so if the program depends on a bouncing ramp, a program-level check should notice when it stops. Nothing else in the Metro class mutated ActiveTheme as far as I can tell. After this change it should leave global theme state alone entirely, which removes one source of cross-test interference.

For verification, the remaining Metro tests should still pass under xvfb-run on their own and alongside the program tests. The program tests should still find the accent at its saved value when they start. The window-button tests keep pinning that Clicked fires on PerformClick and on a mouse press. That is the kind of behaviour this class should own.